The same block of page-rotation code is copied into two places. One is the splitting routine (SplitPdf). The other is a later routine that imports pages from a second reader. Both copies check /Rotate for 90, 180 and 270 and place the imported page so it looks the same as on the source page. Because the logic is duplicated, any fix to the orientation math has to be made twice, and the two copies can drift apart. I want a single shared piece of rotation handling that both routines use, with the current output left exactly as it is.

At present, the splitting path near line 805 and the import loop near line 2429 each get the page with writer.GetImportedPage. Each then reads GetPageRotation and chooses one of four AddTemplate matrices. For 90 the matrix is (0,-1,1,0,0,H). For 180 it is (-1,0,0,-1,W,H). For 270 it is (0,1,-1,0,W,0). Any other value gets the identity matrix. W and H come from GetPageSizeWithRotation. The second copy has a comment saying it does the same as SplitPdf, but it carries its own branches, calls GetPageSizeWithRotation again, and lacks the explanatory comments. Nothing is wrong with the behaviour itself. The need is maintainability: two copies of rotation math that have to stay in step.

I'll pull the branches into a private static helper that takes the PdfContentByte, the PdfImportedPage, the PdfReader and the page index. It doesn't touch any instance state, so static fits. Both call sites become a single call. I'll move the detailed comments that explain the 90/180/270 mappings into the helper so they live with the code they describe. The call sites keep only a short Japanese comment, and the second one notes that it matches SplitPdf.

I also considered having the helper compute the rotation and size and return a matrix tuple for the caller to pass to AddTemplate. That just splits the logic back across the call sites. Another option was a helper that only returns the rotated size. That would leave the four-way branch duplicated, which is the actual problem. Taking the content byte and calling AddTemplate inside the helper keeps the whole decision in one place.

One small improvement comes for free: GetPageSizeWithRotation is called once and kept in a local Rectangle, instead of up to twice per branch. It returns the same box each time, so this should not change the output. Edge cases stay as they are today. Values other than 90, 180 and 270 still fall through to the identity matrix, including any negative or non-normalised rotation the reader might return. I'm deliberately not changing that here, because the task is a pure refactor. The helper's comment for 270 still records that fallback.

No other code needs to change. Both callers already have the content byte, the imported page, the reader and the page number. The second caller's reader is named reader1, and it just passes that. The local's type is Rectangle, which should resolve to iTextSharp's Rectangle through the existing usings. I should check that no System.Drawing Rectangle causes an ambiguity in this file.

For testing, the goal is to show the output is unchanged. Build source PDFs with pages at /Rotate 0, 90, 180 and 270, with portrait and landscape media boxes such as 595x842. Run both the split path and the import path, and compare the resulting pages with output from the code before the refactor. Check the page sizes and that the content sits the right way up, for example that a marker at the source origin ends up where each comment says. Any difference between the two paths would point to a wiring mistake.